The host's per-enemy report prints "not mutated" for the legacy mutants, Blast Crew and Ronin. These are built as fusions rather than catalogue mutations. The report should name every mutated enemy, whichever kind it is, so that testers can trust what it says about spawned enemies.

Today the report loops over EnemyDirector.instance.enemiesSpawned. For each enemy it looks up a Mutation component in the children, including inactive ones, and prints "became" plus the type name when it finds one, or "not mutated" when it does not. The legacy mutants are MergedEnemyMod fusions and carry no Mutation component, so the report misreports them. I keep the Mutation lookup as the first choice. When it finds nothing, I fall back to the first child MonoBehaviour whose type name ends in "Fusion". I match on the name because the fusion types probably share no base type I can query directly. The catch is that any unrelated component with that suffix would also match, so the suffix should be checked against the real fusion classes.

With the fallback the variable becomes a MonoBehaviour, which means the Faulted flag is no longer reachable directly. I guard it with a type pattern, so fusions never print "(faulted)". Because the fallback uses FirstOrDefault, the file probably needs a System.Linq import. A test should spawn a Blast Crew and check that its line reads "became" followed by its fusion type name. It should also confirm that a faulted catalogue mutant still shows "(faulted)".